In the phone view model's startup and settings-loading code, several locals are declared with a throwaway default and then assigned straight away, or are captured and never read, such as the result of SetUser. This is noise, and it likely draws unused-variable warnings. I want these spots tidied without any change in behaviour.

At startup, when a user is already registered, the view model calls SetUser(UserName, false) and stores the returned string in userStatus, but nothing reads it. The name-loading routine declares userName as an empty string, overwrites it with the deserialized value, and then copies it into UserName. The bridge-info loader declares ipBridgeInfo as null and assigns it on the next line. None of these intermediates do anything. I will discard the SetUser result but keep the await, so ordering stays the same and GetLights still runs after the user is set. I will assign the deserialized value directly to UserName, which keeps the side effect the comment says startup depends on. I will declare and initialize ipBridgeInfo in one statement.

The same pattern appears in sibling code, so I am cleaning it up there too. That covers the redundant "?? null" after the HueSettings cast, the url and result temporaries in the PCL service, and the unused resp in UpdateLight. None of this changes behaviour. Exceptions from ReadObject or from the invalid cast still propagate exactly as they do now. Existing tests should still pass unchanged. A useful check is that a stored name ends up in UserName before SetUser is called.